An underbarrel gun such as the Underbarrel Shotgun can be bought from a weapon's store screen and installed, but it cannot be reloaded afterwards. The installed-options screen should offer a reload for a mounted gun. That reload window should be titled after the gun, list only the ammunition that fits it, and let the player buy a magazine with their credits. If credits run short, it should show the usual "Not enough credits to purchase!" hint. Loading a magazine the player carries should close the window and persist it as the gun's loaded consumable. Without this, mounted guns are useless in play.

Today the installed-options screen treats every option as a passive upgrade with a price. An underbarrel gun is really a magazine-fed weapon that lives inside the host's option list, so reloading code that works on top-level equipment never reaches it. My plan is a `MountedMultishotWeapon` that derives from `MultishotRangedWeapon` and also implements `IEquipmentOption`. It keeps its own `UpgradeCategories`, prices itself at `Cost` whatever the host is, and clones through the option interface. I prefer this to a separate ammo-slot concept on the host. That way the existing reload window and magazine logic apply unchanged, and the option store can buy and install it like any other option. I still need to check that the installed screen's "reload" action builds the reload window from the option and not the host, and that serialization keeps the option's concrete type so `ConsumableLoaded` survives a save.

For the test I reuse `ManageARifle`, but the fixed 10000 credits would hide the money path. So I give it a `cash` parameter that defaults to 10000, which leaves existing callers unaffected. With 820 the player can afford the rifle, the shotgun and one box of shells. They cannot afford slugs, and the balance should land at exactly 10.

The test should pin several things. The window title is "Reload Underbarrel Shotgun". The list holds exactly Shotgun Shells and Shotgun Slugs, so incompatible rifle ammo is filtered out. Buying a row turns its action into "Load". Buying the second row shows the insufficient-credits hint and leaves credits at 10. Loading closes the `ReloadWindow`. The saved rifle still has one equipment entry, and its first option carries a `ConsumableLoaded` named Shotgun Shells. That last check proves the magazine went into the mounted gun and not into the rifle.